When the DDC Manager runs under Mono, creating any data layer breaks configuration: once the first DbStorageEntities context is built, later appSettings reads in that app domain stop coming from the .exe.config. Data access should leave application configuration untouched, so settings read after startup still work.

The constructor of DataLayerBaseClass builds one DbStorageEntities for the object's lifetime, using GetConnectionString() as it stands. That string probably names the model metadata with "res://*/". For the "*" wildcard, Entity Framework enumerates candidate assemblies and asks ASP.NET for its list. Under Mono that call starts HttpRuntime. From then on, the web configuration system answers appSettings reads for the whole domain, and it does not look at the .exe.config, so later settings come back empty.

Changing the connection string in the config file would be fragile, and hardcoding an assembly name in the string would break if the assembly is renamed. So I rewrite the prefix at construction time to "res://" plus typeof(DbStorageEntities).Assembly.GetName().Name. This assumes the EDMX resources live in the same assembly as the context, which I should check. Replace does nothing if the string already names an assembly. A test should build a data layer under Mono and then confirm that a known appSettings key still resolves from the exe config.